In SystemDoor, the local holding the localized "ingame_doors" text that floats up when a door opens is called `message2`. The name hints at an earlier message that does not exist here and hides what the string is for. It should get a descriptive name, with behaviour left exactly as it is.

When the door opens, the method fetches the localized "ingame_doors" string into `message2`. It passes that string to `LocalScene.FloatingText.SpawnText` at the door's 2D position, using the title font, white colour, upward motion, 2 and 0.75f. Then it sets the Wwise "Door" switch to "Open", posts "Play_Door" and calls `doorData.SetDoor(true)`. The "2" suffix suggests a first message somewhere in the method. If there is one, it is probably in the key-usage branch just above, which I still need to check. Either way, the suffix doesn't explain this string's purpose.

I'll rename it to `openedMessage`, since the text marks the door opening. This is a rename of a local only: it is declared and used once, so nothing else in the file or project depends on it. I'd rather rename than inline the lookup into the `SpawnText` call, because the named local keeps that long argument list readable. The localization key, the floating-text arguments and the sound calls stay untouched, so behaviour is the same and no new test is needed. Any existing door-opening test should pass unchanged.